In the health-tax cap calculation and the individual-contribution threshold check, several local variables carry names that say nothing about what they hold: `eufizetesiklap`, `szjadeh`, `legalizs` and `legalizp`. Anyone reviewing the 14 percent cap logic or the 30450 threshold has to trace each value back to work out its meaning. This makes a sensitive payroll calculation harder to audit. Rename these locals so each name states what the value is: earlier health-tax amounts, 14 percent of the base, summed contribution base, and threshold. The computed results must stay exactly the same.

The 14 percent cap routine first sums several health-insurance amounts over `szfOsszevont`: the health contributions, the EKHO private-person part, the pensioner part rescaled by 1.6/11.1, the EHO employee amount, the EU service contribution and the carried-in 14 percent EHO. The sum goes into `eufizetesiklap`. It then adds this payroll's own `MashonnanHozott14SzEHOOsszeg` to get `cel14eho` and takes 14 percent of the base into `szjadeh`. `ossz14` is the amount by which these exceed 450000, floored at zero. The threshold check further down sums the base of contribution-liable items across the person's current payrolls for the month into `legalizs`. It compares that sum against `legalizp`, which is 30450, or 30450 scaled by days/30 inside the conditional branch that computes `nap` from the payroll start and end.

Nothing here is wrong arithmetically. The problem is that the names are unclear and hide the meaning, so the comments carry all the explanation. I want names that match the comments. `korabbiEhoOsszeg` is the earlier health-tax total. `eho14` is 14 percent of this base. `jarulekAlapOsszesen` is the summed contribution base. `jarulekHatar` is the threshold. `cel14eho` and `ossz14` stay as they are, since they already read reasonably. The same cleanup is going on in the allowance methods elsewhere, where `Jozas` becomes `kedvezmenyPlafon`, so the naming style should fit with that.

I considered going further by pulling the 450000 and 30450 literals into named constants, or extracting the long LINQ sum into a helper. That would widen the change and mix structural edits with a pure rename. It would also make review harder on code that decides tax amounts. Keeping this to local renames means every expression stays token-for-token identical apart from the identifiers. That is easy to verify by eye.

There are a few edge cases to watch. Every use of each local has to be updated, including the reassignment of the threshold inside the day-proration branch. If that one is missed, the compiler would not catch it as long as the old declaration were still present, so I will remove the old declarations. The new names must not collide with other locals or fields in the same methods, and I still need to check the surrounding method bodies for that. The casing should follow the camelCase used for `cel14eho` and `ossz14`.

Behaviour is unchanged, so a test should pin down the outputs. For the cap, the comment's example applies: earlier payments of 400000 and a base of 500000 should give an excess of 20000. An earlier total low enough to leave the sum under 450000 should give zero. For the threshold, a full month with a summed liable base just below 30450 should return true, and exactly 30450 should return false, because the comparison is strict. A partial period should scale the limit by days/30. Running these before and after the rename confirms identical results.